Refilling stamina with crystals has no test coverage. We need a test confirming that a stamina heal costs the player exactly one crystal and brings stamina back to its maximum. Without one, a regression in the cost or in the amount restored could slip through unnoticed.

The test class already has a SignUp helper, and it drives services through generated clients such as MypageServiceGenerated, waiting on them with DataJobTests.RunUntil. The mypage service exposes a StaminaHeal call. Its effect on PlayerDataManager.instance.playerData is never asserted, though, so neither the crystal cost nor the refill amount is checked anywhere. I'll add a Fact that signs up and records the crystal count before the call. It then calls StaminaHeal with a callback that sets a flag and runs until that flag flips.

After the call I re-read playerData from the manager rather than reusing the earlier reference, because the response may replace the object instead of mutating it. The test should pin down two things. First, crystal drops by exactly one. Second, stamina equals maxStamina afterwards. I'm comparing against maxStamina rather than a hard-coded number so the test doesn't depend on balance values. One edge case needs a look: a fresh account probably starts at full stamina, which would make the stamina assertion trivially true. I should check what SignUp leaves stamina at. No production code should need to change for this.